Popup dialogs built for the menu scenes do not animate as a single unit. The transition's root transform and its CanvasGroup are blank placeholders, so the dialog's contents sit beside that root. When the popup opens or closes, the contents do not slide or fade with it. They should.

Today MenuScenes wires each view to its `_uiTransition`, adds the toggles, and then goes on to the per-view switch. When a transition has a `_rootTransform`, that root is a blank child that B.Add made. The dialog's real parts are its siblings under `go`, not its children. Moving or fading the root therefore leaves them standing still. Any `_rootCanvasGroup` field also needs a real CanvasGroup on that root. I will reparent every child of `go` except the root into the root with `SetParent(root, false)`, keeping local layout. I snapshot the children with ToList first so I don't change the hierarchy while iterating it. Then I add a CanvasGroup to the root and assign it where the field exists.

B.Add skips placeholder filling for engine components. The CanvasGroup should therefore come through clean. I should also drop the stray `go.GetComponent<EventTrigger>()` call in PointerWire.Attach, which only discards its result. A test should check two things: after building, every dialog part sits under the root, and `_rootCanvasGroup` is the CanvasGroup on that root.